The main window does not show tracked files and folders, so when the background tracker notices that a file has changed, the user never sees it. This also applies to the check that runs at start-up against files edited while the program was closed, and the change is not reliably saved to the config. I want the window to list tracked entries and their versions, to update itself when the tracker reports a change, and to save the config each time. I also want a way to turn protection on or off for a selected version, or for the whole entry when no version is selected.

At the moment the MainForm constructor cleans up, saves the config, refreshes the pair list and then calls _tracked.Start() right away. Nothing in the form listens for tracker events, and there is no control that shows tracked files or their versions. The tracker raises TrackedFileChanged from timer and watcher threads. Even if I add a list, updating it straight from that event would touch controls from the wrong thread. There is also a second problem. If Start fires before the window handle exists, the first event from the start-up check has nowhere to go.

My plan is to subscribe to TrackedFileChanged and marshal the work with BeginInvoke onto the UI thread, where it calls RefreshTracked and SaveConfig. I guard that call with IsHandleCreated and !IsDisposed so that a late event during shutdown is dropped instead of throwing. I considered using Invoke, but it would block the worker and could deadlock while the form is closing, so BeginInvoke is the better choice. I also move _tracked.Start() into the Load handler so that the handle already exists when the first check completes. The form needs two ListViews, one for entries and one for versions. To make room, the pairs group box gets shorter and the tracked group fills the rest. The buttons are for tracking a file or folder, saving and restoring versions, the journal, protection, and untracking. The protection toggle should be a static helper that takes an entry and an optional version, so I can test it without a window. It covers both TrackedFile with FileVersion and TrackedFolder with FolderVersion.

For tests, the first writes a config in which a tracked file's LastSeenSize does not match the file on disk. It then shows the form and pumps DoEvents until the saved config reports Modified, with a 20-second limit. It also checks that the file's content reached the receive folder. The second test checks that toggling flips the version when one is given, leaves the entry alone in that case, and flips the entry when the version is null.